Several local variables in the manager offline-time logic have misleading or misspelled names. One example is `cashedSavedTimeoutSeconds`, which is a freshly computed timeout and is neither cached nor saved. These names make the offline reward code harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In the offline check, the manager computes `_assignTimeoutSeconds` plus `_assignSecondsIncreaseByLevel * Level` cast to int. It compares the manager's saved time plus that many seconds against the logout time. Then it subtracts the elapsed seconds from that value to get `offTimeSeconds`. The local holding this value is called `cashedSavedTimeoutSeconds`. That name is misspelled, and it suggests the value comes from stored data, but it is computed on the spot from the current level. I'll rename it to `timeoutSeconds`, which matches what it is.

This is part of a wider naming cleanup in the same pass. It also fixes `savedleLevel`, `str`, `managerColdown`, `offineMode`, `kosfOfSpeed` and the underscore-prefixed parameters in `Fade`. The variable is only used within this block, so renaming it everywhere it appears is enough. I'll keep the arithmetic, the comparison and the save keys exactly as they are. No test should need to change, and the existing offline reward results should stay identical.